When a warning noise is triggered and the random pick lands on the same clip as the previous warning, nothing plays on any peer. Every call should audibly play a warning clip, including back-to-back repeats of the same clip, so players reliably hear the warning.

PlayWarningNoise currently has the state authority set the networked audioClip to a random index in the clip array. Render only reacts when change detection reports audioClip as changed. When the new random index equals the old one, the value doesn't change and no peer replays the sound. The existing comment even states this. Rerolling until a different index comes up would avoid that, but it would bias the choice and still couldn't replay the same clip. Adding a separate trigger counter would work too, but it needs another networked property.

Instead I'll make the stored value always increase. I take the next multiple of audioClips.Length above the current value and add a random offset in [0, Length). Render then uses audioClip modulo Length. Each call is a real change even when the same clip comes up, and the chosen clip stays uniformly random. The value grows by at most about 2×Length per call, so overflow shouldn't matter in practice. A test should call PlayWarningNoise twice with the same seed, so the same clip is picked, and assert that the "Warning Noises" source plays both times.